The fear behaviour does the opposite of its name. A target inside the player's radius is steered toward the player instead of away from it. The static Flee helper also pulls toward the player, and Seek pushes away. Objects that should scatter from the player crowd it, and anything that uses Flee or Seek gets reversed motion. Flee and the per-frame behaviour should push away from the player, and Seek should pull toward it. The steering force cap should also be settable from outside the class, so designers and tests can tune how hard the push is.

In Update, once the target is in range, the desired velocity is Vector3.Normalize(playerPos - myTrans) * maxVelocity. That vector points from the object to the player, so the steering, with the current velocity subtracted from it, drives the body toward the player. The static Flee builds its desired velocity the same way, and Seek uses myTransform - playerPos, so each helper has the other's direction. The doc comments were written to match this reversed behaviour, so they describe it accurately, but the behaviour itself is wrong. Separately, maxForce is a private field. Nothing outside the class can set the value that the steering is clamped to, which makes the push strength hard to tune or test.

I could swap the names of Flee and Seek instead, but callers that call Flee expect fleeing, so the names are right and the vectors are wrong. I'll reverse the subtraction in Update and in both static helpers. I'll make maxForce public, like maxVelocity and maxSpeed next to it, and leave the rest of the pipeline as it is: clamp by maxForce, divide by mass, then cap by maxSpeed. The comments about direction in Update, Flee and Seek need rewriting so they describe the new behaviour. When the two positions coincide, Normalize still returns zero, so the desired velocity is zero and no push comes from direction.

The existing test currently asserts movement toward the player. It needs to flip. It should also set maxForce explicitly, so the expected velocity depends on the clamp rather than on a default. It should cover both the component path, with the target moving away along x, and the static path, where Flee away from a point on +x gives negative x and Seek toward a point on +z gives positive z. A Seek call with the player outside the radius should add nothing. The exact expected numbers depend on how the rest of the code applies the force, so I'll compute them from a real frame rather than assume them.